When exporting a DataGrid to HTML, the link rewriting also changes ordinary cell text and style values whenever they contain a slash, such as dates like 2023/05/01, fractions, or paths typed into a cell. The exported document then shows corrupted data. Only real link addresses, the values of href and src attributes, should be rewritten, and all other content should come through unchanged.

RewriteLinks runs two regex replacements over the whole exported HTML and sends every match to ResolveFilename. PatternAHREF is just an alternation of "non-whitespace, slash, non-whitespace" shapes, with a final alternative for a dot followed by a slash. So any run of non-space characters that contains a slash or backslash matches, wherever it appears: cell text, inline styles, closing tags next to text. The existing comment even says so. PatternSRC has the same problem, although it only matches runs ending in .jpg or .gif. Nothing ties either pattern to an attribute, which is why cell content gets rewritten.

I can keep the structure and the MatchEvaluator calls. I only need to anchor each pattern to its attribute. A variable-length lookbehind for href= or src=, with optional whitespace and an optional quote, works in .NET. It leaves the attribute name and quote out of the match, so ResolveFilename still gets only the address, as before. The value is then everything up to a quote, whitespace or a closing angle bracket. The word boundary does not stop names like data-href from matching, since the hyphen is a non-word character.

PatternSRC no longer needs the image-extension filter, so png or other sources get resolved as well. I probably need to check that ResolveFilename copes with values it never saw before, such as absolute URLs, anchors and mailto links, and that PatternIMG, which is still declared, still fits. Tests should pin three things: a cell containing 2023/05/01 stays untouched, quoted and unquoted href/src values are rewritten, and a style attribute with a slash is left alone.